The ball-collision handler in LevelControllerRework has a misspelled name, OnBallCollissionEnter, and similar typos exist elsewhere in the project. The misspellings make the code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

In LevelControllerRework, the private method OnBallCollissionEnter handles EventsManager.onBallCollisionE. It reads the collider's tag from the collision. It is subscribed with += in one block and unsubscribed with -= in another, next to the onBallLaunchedE and onBallUnspawnedE handlers. The only problem is the doubled "s". The event is already spelled onBallCollisionE, so the handler's name does not match its own event, and anyone searching for "Collision" misses it.

Renaming the method means updating the declaration and both delegate references together. If I miss either one the code won't compile. If I somehow kept a stale subscription, the handler would be left attached after the object goes away. The method is private, so there should be no callers elsewhere, but a quick project search is still worth doing. In the same pass I also fix SetIntialParameter in Gladiator and GladiatorController and DisabeLids in SkeeballLidController. No test is needed beyond a clean compile and a check that ball collisions still reach the handler.